When moving a note fails, for example when dropping a note imported from outside onto the note tree, the error only goes to the console. The user never learns the move failed. A visible warning is wanted, and tests must be able to detect it and dismiss it.

In the note-moving code, the catch block only writes the exception to the console. I want it to show a MessageBox titled "NoteLens Warning" that names the note and gives the error message. That creates a test problem. The drop test for an outside file would block on a modal box. It also needs to assert that the warning appeared. The harness's WhenOpen<T> polls Application.OpenForms every 100 ms for the first visible form of type T. A MessageBox is not a distinct Form subclass, so T has to be plain Form. That would match the main NoteLens window or any other open form.

So I'm adding an optional title parameter that defaults to null. When a title is given, the search also requires form.Text to equal it. Existing callers keep their current behaviour. Matching on the caption is simpler than adding a custom dialog type. One thing still needs a look: whether a native message box shows up in OpenForms at all. The test should pin down that the warning is raised, closed from the callback, and that the note's Source and the file stay unchanged.